When there are no key messages to process, the empty placeholder tables KeyMessagesWithShared_b and InValidSharedKeyMessageIds_b are built from key_message__v. That gives them a different column layout from the non-empty case, which can break the later NOT IN subqueries and the table swap. The placeholders should have the same shape as the populated tables.

In the else branch (the comment says we loop over these tables, so they can't be empty), the code creates KeyMessagesWithShared_b and InValidSharedKeyMessageIds_b as empty copies using "Select * from key_message__v WHERE 0 = 1". The comment says these placeholders exist so the later NOT IN subqueries and the swap loop still find the tables. Those steps probably expect the columns of the rows combined in CombinedKeyMessages, not the raw key_message__v view. If the two sources differ in columns or column order, the empty case is the one that fails or swaps in a table with the wrong layout.

The fix is to make the empty tables copy CombinedKeyMessages with the same WHERE 0 = 1 trick. That keeps them empty while giving them the right schema. I still need to check that the populated branch really selects from CombinedKeyMessages and that the table exists at this point in both code paths.

A test should run the empty path. It should check that both _b tables exist, have no rows, and have the same columns as the populated case. It should also check that the inactive-slide query and the swap still finish.